The set-working-folder request handler misbehaves when the login to the VSS server fails. It probably crashes instead of sending back an error. Even when it succeeds, it labels its reply as a get-latest-version response. Clients need a clear "unable to login" error, and replies tagged with the right request name, so they can match each response to its request.

Right now the handler calls LoginHandler.login and uses vssAccess straight away. It reads the item and folder paths and calls SetWorkingFolder without checking whether login gave back null. If login fails, the method call on a null reference probably throws, so the client gets no proper response. Also, the handler was likely copied from the get-latest-version handler: both the success reply and the failure reply pass "GETLATESTVERSION" to ResponseWriter.writeResponse.

I'll return early with an error response tagged "SETWORKINGFOLDER" and the message "Unable to login" when vssAccess is null. There is nothing to log out in that case, so I skip LoginHandler.logout. I'm adding the same guard to every handler and fixing the similar wrong tag in the set-file-type handler, rather than changing login to throw. Tests should check the null-login path and that both result branches report SETWORKINGFOLDER.